The cancel answer from the three-way permit dialog goes by a different name in each place: False here, Regular in the activation flows, and Aborted for the refund choice. That makes callers easy to misread and easy to get wrong. Every caller should test one clearly named cancel value.

In this card-activation path the code shows the Permit dialog and reads permit.Result. If the result is ThreeStateResultType.False, it sets owner.Buffer = owner and stops without activating. Special activates but skips the card read that follows, and any other result activates and then reads. Other callers test Regular for the same cancel button, so the enum member names say nothing about what the user pressed. I am moving every caller to a single Cancel member rather than keeping False and Regular as aliases. Two names for one outcome is what caused the confusion in the first place. The comment above the check changes with it so it describes the new name.

I also add an alias that makes Message mean Albeno.Pos.UI.Forms.Message. This file imports both System.Windows.Forms and Albeno.Pos.UI.Forms, and both declare a Message type, so the bare name is probably ambiguous there. Before renaming, I still need to confirm that the Permit dialog sets the new Cancel value from its cancel button in every form that uses it. That matters most where the old check was Regular and not False. A test should check three things: pressing cancel leaves the card inactive and restores the buffer, Special activates without a read, and the remaining button activates and reads.